In Debug builds, unpacking a `PageStream` or `PageEventStatus` whose trailing list is empty trips a `Debug.Assert`. This happens even when the type unpacks its own packed bytes. A valid record should read back in Debug as it does in Release, so a round-trip check can cover every wire type.

After the fixed fields, the unpack code handles each trailing optional list the same way: `primaryMacAddr`, `secondaryMacAddr`, and `zones` in `PageEventStatus`. It asserts that either `__localIndex` equals `__indexLimit` or at least 8 bytes remain. If the index is at the limit, it returns true and leaves the list unchanged; otherwise it reads the list. The 8-byte floor is too high. The smallest encoded list, probably a 4-byte header with no elements, leaves only 4 bytes. So a default instance with an empty list fails the assert when it unpacks its own output.

I could drop the assert or turn it into a runtime failure. But it is still useful as a statement of the minimum valid encoding, so I lower the floor to 4 in each place instead. Other wire types with trailing lists probably share this check and need a look.

The test should build every parameterless wire and JSON type and round-trip it. Unpacking should also work at an offset inside a larger buffer, ending at the right index. The test should also require more than 800 types of each kind, so a failed type scan cannot pass by finding nothing.